After the QUIK terminal loses its link to the server (or the DLL loses the terminal) and then reconnects, the position shown for an instrument is wrong. When trades start again, the terminal sends every trade anew, and each one is stored a second time. The trade history should not gain duplicates across a disconnect, so that the position still matches the real trades afterwards.

Today the trade callback appends each trade to Trades_List unconditionally, and the comment there even admits that a trade delivered again is stored twice. The connection-status callback already handles this for orders. On a lost DLL link and on a lost server it restarts the reconnect timer and replaces Orders_List with a fresh list, because the terminal resends everything once the streams are started again. Trades_List gets no such treatment, so after reconnection the full replay is appended to the old entries. Any position derived from those trades probably doubles.

I could deduplicate in the callback by trade_id, but that means a scan on every trade. Replacing the list in the same two places where Orders_List is replaced matches the existing pattern and the terminal's resend behaviour. Replacing rather than clearing means a list obtained earlier through Trades keeps its old entries, just as with Orders, and I'll update both comments to say so. A test should buy in an instrument, note the position, take the server down until the status dot turns yellow with the "Нет подключения к серверу" tooltip, then bring it back until the dot is green. It should then wait for a replayed trade status event and assert the position is unchanged.